The test helper that runs a program's Main in a scratch folder only creates the configuration folder. The fax server part reads and writes several working folders, such as C:\Faxes, received, relayed, outgoing and sent, so its tests cannot run until those folders exist in the scratch directory. Tests that build the fax core directly, without going through Main, need the same fresh working folder too. Tests should be able to get an isolated working directory with any named folders already created, whether or not they run Main.

Today RunMain picks a new folder under the temp path, makes a configuration subfolder in it, and writes the part's applicationContext.XML there after passing it through edit. Only inside the try block does it switch Environment.CurrentDirectory to that folder, and it never creates anything besides configuration. The fax server tests have two needs this does not meet. Their XML points at relative folders that must already exist. And one test class builds FaxCore straight from an XmlApplicationContext in its constructor, so it wants the same "new temp folder as cwd, plus folders" setup without running Main at all.

I will pull the setup into a public static EnterNewFolder(params string[] folders). It creates a GUID-named folder under the temp path, makes it the current directory, and then creates each requested folder by its relative name. Creating them after the directory change matters. Path.Combine(dir, "C:\\Faxes") would discard dir and point at the real drive root. Directory.CreateDirectory("C:\\Faxes") is the same kind of call, though. On Windows a rooted name like that probably still resolves to the drive root, not a single subfolder, so the doc comment's promise that such a name "stays one folder" needs checking before I rely on it. RunMain gains a trailing params folders argument and calls EnterNewFolder inside the try. Then it writes configuration/applicationContext.XML relative to the new cwd. Because this now sits inside the try, the finally that restores cwd also covers a failure while writing the config. Existing callers that pass no folders behave as before.

A test should show that the folders exist relative to the new cwd after EnterNewFolder. It should also show that RunMain with the fax folders lets the fax server start from its shipped XML and shut down on Exit.